In the map screen's routine that restores level items from saved preferences, the running level counter is named `np`. The name doesn't say what it counts, which makes the unlock, completion and star logic hard to follow. It should read clearly as a level index, with no change in behaviour.

`UpdateLevelItemsFromSavedPrefs` walks every page's `levels` and keeps one counter across all pages. For each item below `GetMaxLevels()`, it sets `bUnlocked` when `prefs.saveStoryLevel >= np` and `bComplete` when it is strictly greater. It reads `nStars` from `prefs.saveStoryStars[np]` and stores the counter in `nRealLevel`. The counter increments for every item, even past the max. So `np` is really a global level index, but the name suggests something like a page number, and that invites mistakes when someone edits this loop.

I'm renaming it `nLevel` and touching nothing else. The comparisons, the `nMax` bound and where the increment sits all stay exactly as they are. That keeps the change a pure rename, and nothing outside the method should depend on a local name. If a test is needed, it should confirm that unlock, complete, star and page totals are unchanged for a given saved level and star array, including the items past `nMax` that get skipped.